The boss info widgets carry needless casts that make the code noisier than it needs to be. When the property is set after the type check, the object is cast to the boss info type. When the remaining minutes are formatted, an integer cast is applied. The code should read cleanly while behaving exactly as before. This is part of a wider tidy-up across the UI scripts.

In BossInfoSmall_MB, the setter checks that obj is ZGC.Data.Main.DBossInfo and then casts it again before passing it to SetProp. SetProp probably takes an object value, so the cast adds nothing; the type check alone is enough, and the stored value is the same reference either way. In OnDBossInfoChange, the under-an-hour branch formats TimeSpan.Minutes with an (int) cast. Minutes is already an integer, so the cast does nothing and can go. The same cast sits in the identical branch in BossInfoLarge_MB, and I'll remove it there too so the two stay consistent.

I'm keeping the behaviour exactly as it is rather than reworking the time display. The branch still uses TotalMinutes >= 60 to pick the hours form, and it still prints only whole Minutes. If a test exists, it should confirm three things: the widget still updates from a DBossInfo, a non-boss object is still ignored, and the text for, say, 45 minutes and for 2 hours 5 minutes is unchanged.